Some document-processing code copies parameters into local variables that add nothing. CreateObjectFile copies its fileName parameter into a variable called name, and the merge state action copies mergeFiles into objectsForMerging. Readers have to check whether the copies ever differ from the originals. The code should use the parameters directly, so it is easier to read, and its behaviour should stay the same.

In CreateObjectFile, name is assigned from fileName and then used for the whitespace guard, for AddFile and for the title match on the returned file. It is never reassigned anywhere in the method, so it is only another name for the parameter. The merge state action works the same way: it defaults mergeFiles to an empty list if it is null, then copies it into objectsForMerging, which only feeds the All check that picks the direct Word merge. In both places I replace the local with the parameter and delete the copy. I leave the title-based FirstOrDefault lookup and its caveat comment alone, because this is a readability cleanup and not a fix for matching.

Order matters in the state action. The null-to-empty-list default comes before the All check, so reading mergeFiles directly still sees a non-null list, and an empty selection still satisfies All. Because the behaviour doesn't change, existing tests should still pass as they are. If coverage is needed, the tests should check three things: CreateObjectFile returns null for a whitespace fileName, it returns the file whose title matches, and a lone Word file with no merge files still takes the Docx merge path.